When the drawing routines create their hidden helper layers, such as the one for pile stresses, they set each layer's trappable, selectable and readable states through explicit set_ accessor calls. That is awkward and unidiomatic VB. The same three layer states should be set through normal property assignment, with behaviour unchanged.

When the "SollecitazioniPalo" layer is missing (ilsoll < 0), the code creates it with Livelli.Crea. It then turns off its trappable, selectable and readable states by calling set_StatoIntrappolabile, set_StatoSelezionabile and set_StatoLeggibile with the layer name and False. Those calls reach the setters of what are probably parameterized properties on Livelli by their raw accessor names. VB supports that, but it reads badly and hides the fact that these are properties. The natural VB form is to index the property by layer name and assign False, so that is what I'll write. The meaning is the same, and the index still comes from Numero - 1 afterwards.

The same pattern shows up for the ArmaturePalo layers (Palo, Armature, Quote, Sezioni), so I'll convert those the same way to keep things consistent. Other set_ uses elsewhere in the project still need a look. A check should confirm that the new layer ends up non-trappable, non-selectable and non-readable, and is still found at index Numero - 1.